The contest feature and its coin and fan counters need shared state and signals, but the injection context does not provide them. Views that inject contest results, mini-game data, star and coin fly signals, or the rate-us service cannot resolve them. Register them so injection works.

The context's binding method registers singletons such as AchievementsConfigModel and the leaderboard and achievement signals. Nothing registers the contest types. GameCounterControl injects GenerateStarSingal, DestoryStarSingal and GoldMoveFinishSignal. GameContestRankView injects GameContestData. Strange resolves these through injectionBinder, so without bindings the injection fails at runtime. Each signal must be a singleton: the dispatcher and the listening counters have to share one instance, or dispatches never reach listeners. GameContestData must be shared too, because the ranks and scores written after a show are read back by the rank view. So I bind GameContestData, GameNoteMiniGameData, TShowSendScoreSignal, TShowCameraEffectSignal, GoldMoveFinishSignal, PartyVoteAddSignal, GenerateStarSingal and DestoryStarSingal with ToSingleton.

I bind IRateUsService to RateUsService, so consumers depend on the interface. The misspelled names GenerateStarSingal and DestoryStarSingal must be used exactly as declared. I still need to check that none of these types is already bound elsewhere, since a second binding would clash. A test should pin down that injecting the same signal or data type twice yields the same instance, and that IRateUsService resolves to RateUsService.